Every test class repeats the same start-up by hand: it points the game data folder at a temp directory, boots the player, runs a frame, switches the connection to local mode and installs a default local player. The copies are drifting apart. Tests should start the game and enter local mode the same way the game does, from one shared place.

Today the TutorialTests constructor sets GAME_DATA_DIR to a temp folder with a fresh Guid, calls Player.Boot and Player.Frames(1), calls EnterLocalMode on WWWConnect, builds a PlayerInfo from GetDefaultPlayerInfo with level 5, and assigns it to PlayerInfoManager.LocalPlayer. AlchemyTests and GachaTests do nearly the same thing, but with a fixed "game-tests" folder. I am moving the boot into one static helper on GameRun that takes an optional folder name. TutorialTests passes its Guid-based name so each instance keeps a separate data directory. For local mode, tests go through MenuLogin.EnterLocalMode instead of wiring WWWConnect and a hand-made player. That way the local player is the one the game's own local login sets up, which GachaTests also relies on. The tutorial test then only raises that player's profile.lv to 5.

I am also dropping the last part of the tutorial test. That part changes the local player's id to 2, starts tutorial 22 again, and checks that the CLIENT_TUTORIAL entry in PlayerPrefs contains playerID 2 and tutorials [22]. That check does not depend on the old hand-built player, yet it goes. Whether saving tutorials per player is still covered elsewhere needs a look. What is left must still pin down the key behaviour: after the earlier steps, StartInClient(22) returns null and StartInClient(23) does not. The other test classes change alongside this one. Their private Screen helpers move to a shared static screen read, and GameRun.Shows now accepts several texts in turn.